The recurring-transaction tests do not check that a periodic schedule is rejected when one of its transfer actions points at a transfer money template that no longer exists. A monthly transfer whose template has been deleted should make schedule validation fail before anything is posted, and a healthy one should pass. The one test in this class instead posts a single-event transfer and inspects the copied fields, which is the template service's job. What is wanted is a test of validation against a missing template, with the template-to-transfer copying checks living alongside the template service.

The only test in this class, PerformScheduleActions_CreatesTheTransferFromItsTemplate, does a lot of setup. It inserts two accounts, a TransferMoneyTemplate, a CreateTransferMoneyEventFromTemplateAction with a custom number, and a SingleEventSchedule. It then runs ISingleEventScheduleService.PerformScheduleActions and checks the posted TransferMoneyEvent: source template id, date, memo and the custom "TR0042" number. Most of those checks are about how a template becomes a transfer. They say nothing about scheduling, and no test here covers the failure I care about, which is a schedule action whose template is gone.

I am moving the template-copying coverage into a new test class for ITransferMoneyTemplateService. That test builds a template from a transfer with CreateTemplateFromEvent, saves it, and checks that CreateEventFromTemplate carries over the accounts, amount, memo and SourceTemplateId. That frees this class to test the scheduling side directly. I want to call IPeriodicScheduleService.ValidateScheduleActions, because recurring transfers are what break when someone deletes their template. Posting and then catching an exception would be the wrong approach. The validation call returns a bool and fills an IList<IValidationResult>, so the test can make a plain true/false assertion.

The test needs at least two schedules, so I will add a small helper, AddMonthlyTransfer. It inserts the action, submits so the action gets an Id, and then inserts a monthly PeriodicSchedule set to RepeatXTimes with three remaining runs. StartDate and NextDueDate are both the given date, and the schedule's Actions list holds that action id. The template itself can be reduced to a name and an amount, since validation probably only needs the template row to exist. The accounts go.

The test runs in two steps. First it adds a schedule for the real template, due on 15 January 2026, and asserts that validating as of the 20th succeeds. Then it adds a schedule pointing at templateId + 1000, due on the 25th, and asserts that validating as of the 30th fails. Both schedules are due by the second date, so this also shows that one bad schedule fails the whole run even when a good one sits beside it. I am passing 1 as the last argument, the same way the old PerformScheduleActions call did. I still need to check what that parameter means for validation.

There are edge cases because the class uses a shared IClassFixture company file. The first assertion only holds if nothing else already stored in that file is due by 20 January and invalid. That is worth checking, but right now this class creates no other periodic schedules. The made-up id assumes no template exists a thousand ids beyond the real one, which is very likely in a test file but still an assumption. I am discarding the out results rather than asserting on their message text, because I do not want the test tied to wording.

The imports change to match. System.Linq goes, since Single is no longer used. The EventTemplates namespace is only needed by the new test class, so it leaves this one. Core.Validation comes in for IValidationResult. The test should pin down exactly two things: validation passes when every due action's template exists, and it returns false once any due action refers to a missing template.